A new text script starts with default content that fails to load. Its Awake body is invalid Lua: it declares a local and assigns a position in a single statement. Anyone who creates a script and runs the game gets an error straight away. The starter content should load cleanly, and a test should keep it that way.

The default Content for a text script contains `local transform = gameObject.Transform.Position = Vector3.Zero;`. Lua does not allow chained assignment, so this is a syntax error and the script never compiles. The intent is only to set the position, so I reduce the line to `gameObject.Transform.Position = Vector3.Zero;`. The trailing semicolon is legal in Lua. I keep the rest of the template unchanged. I don't rename or reshape the functions, because the template's Awake/Update style probably maps onto what the runtime expects. That should get a look rather than a rewrite here.

To pin this down, the existing ScriptingTests case that loads several scripts and collects errors gets a third script. Its content comes straight from `new Script(0, true, false).Content`, so the test exercises the real template and not a copy of it. It lands as Scripts/Script2. The test then asserts that no error mentions Scripts/Script2, while the existing assertions about Script1's deliberate failure stay in place. The test file needs the CraftStudioCommon.ProjectData using.